The battle action enum members for casting spells and using skills are being renamed so that they read as verbs, matching the other "Use…" action names. This dungeon client code still refers to the old names and needs to follow, so the client keeps compiling and still sends the same spell and skill actions.

This dungeon code builds an EBattleActionType from a spell-or-skill flag in three places. One is the direct use path that switches on ETypeOfTarget. The other two are the ally and enemy targeting branches, UseSkillAlly and UseSkillEnemy, which pick the action from game.TargetSkillIsSpell before calling SendAction with the skill ID and the target's serial. Each still names SpellCast and SkillUse, so once the enum is renamed to UseSpell and UseSkill this file stops compiling. The fix is to swap in the new names at all three sites and leave the ternary logic and the SendAction arguments alone.

I am renaming rather than adding aliases, so there are not two names for one action. The other callers, and probably the server-side handling of these values, need the same rename. The underlying numeric values must not change, because an action sent over the wire has to map to the same value the receiver expects. A test should check that a spell target sends UseSpell, a skill target sends UseSkill, and both keep their earlier numeric values.